RichTextGroup2 together with FlowLayoutGroup2 has no tests, so regressions in how rich text is laid out and recycled go unnoticed. I want coverage that drives the group through its Lua API (AddText, AddNewLine, AddObject, Clear, SetPool, ClearPool). It should check that long text is split into row-sized pieces with open tags closed and reopened, and that a new line fills the rest of the row. It should also check that pieces and spacers go to the pool and are reused cleanly, that foreign objects are handed back to the caller, and that clearing without a pool destroys what the group created.

The test class already covers several UI components by building GameObjects on the test host and checking the results. RichTextGroup2 is not covered, even though it has subtle behaviour. It cuts a string into Text children that fit the row width of the FlowLayoutGroup2 beside it. It keeps markup valid across the cut, inserts spacer elements for new lines, and can recycle children through a static pool with a return callback. These are the parts most likely to break quietly, so they are what I want to pin down.

I'll drive everything through Lua, not by calling C# methods. That is how callers use the group, and it also exercises the generated Nirvana_RichTextGroup2Wrap registration inside a Nirvana module. A helper builds the group. It makes a Text prefab with an Arial font at size 20 and a 100×100 UI object. It keeps that object inactive while it adds RichTextGroup2, writes the private textPrefab field, and sets workingRowWidth on the FlowLayoutGroup2 through the reflection setter. Only then does it activate the object. Doing it in that order probably matters, so that initialisation sees the prefab and the width. I'm also assuming here that the layout group is attached along with RichTextGroup2.

To check positions I need coordinates that do not depend on pivots or anchors. A TopLeft helper turns a child's top-left corner into the parent's space and measures it from the parent's top-left, rounding to whole units. The assertions can then read as plain row and column offsets. The first test assumes glyphs are ten units wide on the test host. With that width, "abcdefghijkl" wrapped in a red colour tag splits into nine glyphs and three glyphs. The color tag is closed at the end of the first piece and reopened at the start of the second. Both children are named RichTextItem. They sit at (0,0) and (0,20), and LastRowWidth is 30. After AddNewLine, the spacer should have a preferred width of 70, which is the rest of the row. It should sit at (30,20), and the next text starts at (0,40). Layout runs on a frame, so I step one frame before reading positions.

The second test covers pooling. It sets a pool transform and a Lua callback that stores whatever it is given. Then it adds text, an icon object, and a new line, and calls Clear. The icon must come back through the callback. The pool should hold exactly one RichTextItem and one RichTextNewLine, both inactive. Adding a new line and text again must reuse those exact instances. They should be reparented to the group and made active. The spacer must not pick up a second LayoutElement, which is an easy leak when a reused object gets re-configured. The text must be updated to the new string, and the pool must end up empty.

The last edge case is clearing after ClearPool. With no pool set, Clear should destroy the items the group created. Destroy is deferred, so I step a frame before checking that the old spacer compares equal to null. The icon is still a child of the group, because the earlier Clear only handed it to the callback and did not move it. So the only remaining child should be the icon's transform.

Nothing outside this test file needs to change. The comment marker groups these as the third batch of component tests, and the existing Start, UI, Set, Frames and L helpers from the base class are enough.